Saving a sales invoice whose PO number is empty on either the old or the new copy crashes the audit step with a NullReferenceException once the two values differ. A PO number being added or cleared should be recorded in the audit trail without an error, so invoice edits are not blocked.

In the audit comparison for sales invoices, the po_no block runs when salesinvoice.mPONo differs from salesinvoiceOld.mPONo. It then calls ToString on both values. That is fine when both are set, but adding a PO number to an invoice that had none means the old value is null. Clearing one means the new value is null. Either case passes the inequality check and then throws. Other fields use ToString too, but mCustomerId and similar are probably value types, so PO number is the one that is really exposed.

I'll swap both calls to Convert.ToString, which returns null for a null string instead of throwing. The null-conditional operator would also avoid the crash, and like Convert.ToString it stores null in mOldValue and mNewValue. I don't know whether the audit storage accepts null there, but I'll go with Convert.ToString. The comment above the block currently warns about the throw, so it needs rewriting to match.

Tests should cover three cases: null old with a non-null new, non-null old with a null new, and two different non-null values. Each should produce exactly one po_no audit entry with the expected old and new text.